Signing the event XML in this routine fails or produces the wrong signature. The signer's arguments now appear to mean the enclosing element and then the element to sign, as the other event, cancellation and inutilization callers use. This call still passes "infEvento" with "id". The event must be signed correctly so it can be sent.

Right now this routine calls NFeAssinarXml with "infEvento" as the fifth argument and "id" as the sixth. The other event, cancellation and inutilization callers are being moved to a convention where the fifth argument is the parent element and the sixth is the element that gets signed. Examples are "eventoCTe"/"infEvento", "cancNFe"/"infCanc" and "inutNFe"/"infInut", and the inutilization call drops its "Id" attribute argument. Under that convention, the current call probably makes the signer look for "infEvento" as the parent and "id" as the element to sign, so signing fails. When that happens the existing fallback sets a generic message if the signer left none, and the temporary file is deleted.

I will pass "evento" as the parent and "infEvento" as the signed element, and keep String.Empty for the last argument. The error handling stays as it is: a message already set by the signer is kept, and only an empty one gets the generic text. I still need to check that the root element of the event XML built here is really "evento" and not a namespaced or renamed tag. A test should confirm three things: the signature lands under evento, it references infEvento by its Id, and a failed signing still returns a non-empty message.